The presentation views, such as the employee fingerprint dialog and the work and menu screens, are full of redundant casts. Every button and list colour is written as a nested int-of-byte cast around plain RGB numbers. A few logic lines also cast a value to the type it probably already has, such as the client ID placed in the finger-image packet header. This noise makes the colours hard to read, hides the actual values and triggers "unnecessary cast" warnings. I want these spots to read as plain values, with identical colours and identical packet contents.

In this dialog, the code that builds the finger-image request fills a PACKET_HEADER with Start 33, Command CMD_GET_FINGER_IMAGE, the terminal ID, a TIMEOUT error code and zero extra data. It sets ClientID from SystemConfig.CID through an explicit UInt16 cast. Further down, the InitializeComponent section gives btnClose, btnCancel and btnStart their BackColor, ButtonColor, ButtonDownColor and ButtonTextDownColor. Each colour uses Color.FromArgb with three arguments, and every argument is wrapped as ((int)(((byte)(n)))).

The cause is simply the style the colour code was written in. For a literal between 0 and 255, casting to byte and then back to int gives the same number. So the colour wrapping adds nothing, and FromArgb(int, int, int) receives exactly the same arguments. Every literal here is inside that range: 92, 102, 124, 126, 114, 116, 109, 70, 123, 60, 146, 205 and 25. None of them would have wrapped, so writing them bare changes no colour. The screens should render the same.

The ClientID cast needs more care, because it is not a literal. Dropping the cast only compiles, and only keeps the same value, if SystemConfig.CID is already UInt16 or something that converts to it implicitly without loss. I still need to look at how CID is declared. I also need to check that ClientID in PACKET_HEADER is the type I expect. If CID turns out to be an int, removing the cast would break the build rather than silently truncate, which is at least loud. In that case the right move is to correct the declaration, not to keep a cast that hides a mismatch. The same reasoning applies to the GetUser call in the menu view, where logonID is cast to int. I should confirm that logonID's type already fits GetUser's parameter before dropping that cast. The Anchor assignment in the menu view is similar: OR-ing AnchorStyles flags already yields an AnchorStyles value, so the outer cast there is redundant too.

I considered other approaches. Suppressing the analyzer warning, or leaving everything as it is, keeps the clutter. Pulling the repeated purple, grey and green values into shared named colours would be a real readability gain, but it changes structure across many forms and goes beyond a cast cleanup. So I am writing the numbers plainly and leaving each assignment where it is. One known risk is that the Windows Forms designer may write the cast pattern back if someone reopens and saves these forms in the designer. That is acceptable, since the generated form is equivalent.

This is not limited to one file. The same colour pattern appears in the work views, for btnClose, btnPrint, btnSave, btnSearch and the lsvUsers grid lines, and in the menu view, for lsvData and btnSearch. There are probably more forms with it too. I will apply the same rewrite everywhere, keeping each triple exactly as it is. Some triples differ slightly between forms, for example one btnClose down colour of 92, 82, 92 and a text-down green of 146, 200, 24 on one btnSave. I must not normalise those.

No behaviour should move. A useful check constructs this dialog and asserts that btnClose, btnCancel and btnStart report the same ARGB values as before, such as 92, 92, 92 for the close button and 146, 205, 25 for the text-down colour. A second check builds the finger-image packet and verifies that ClientID still equals SystemConfig.CID, including at a high value near the top of the UInt16 range. That would catch any widening or narrowing surprise.